Two UI tests, Job18_Trash and ShiftClickSelectsRangeUpwards, each repeat the same long setup by hand. Both create a new mind map, delete cards A, B and C, and open the trash. Keeping the copies in step is fragile. The setup should live in one place that both tests share.

Both tests start the same way. They click Canvas/Windows/Start/NewMindMap. Then for each of "A", "B" and "C" they create a card at 400, 300, click it twice to open the element editor, press Delete, and confirm with the YES button in the dialog. Last, they click the map's Header/TrashButton and wait three frames. The two copies must match exactly, because both tests then check rows in Map + "/Trash/Scroll View/Viewport/Content" by index, for example that #2 reads "C". If one copy changes, say a frame count or a dialog path, the other would quietly drift.

AppDriver already holds the shared input helpers: Run, Centre, Card, and the Dialog and Map paths. So I'm adding a parameterless static method there that does exactly this sequence. I'm moving the steps as they are, frame waits included, so behaviour stays the same. Each test then calls Start() and the new helper. The tests themselves stay the check: after the helper runs, the same row assertions should still pass.